Three save behaviours have no coverage, and a regression in any of them would lose players' progress. Walking Hope through a checkpoint should record that checkpoint in her save slot, and a second checkpoint reached shortly after should not replace it until enough play time has passed. Copying a slot should give an independent save that survives deleting the source, and a copy must never overwrite a slot that already holds a profile. Leaving a room through a scene exit should load the next room and save the checkpoint at the named spawn link there, not before the room loads.

The save/load test class already covers options such as music volume and checks that Survival difficulty turns autosaving off. It says nothing about the paths that actually write checkpoint progress: a spawn link trigger, slot copy and delete, and a scene exit that carries Hope into another room. I want each of these driven the way the game drives it and checked by reading the slot back from disk, using `SaveLoadMgr.DeserializePlayerSaveData`, instead of looking at in-memory state.

For the checkpoint trigger I send `OnTriggerEnter` to a `PlayerSpawnLink` that has `isCheckpointSave` set. I do not call the save method directly, because the real question is whether the link recognises Hope. In her prefab, the collider that triggers see is a helper sphere on a child object, not the capsule hull on the root. So the Hope I build carries the Animator, CapsuleCollider, `Character.ColliderData`, Influencer, a Sensors child and an `Actor` flagged `isPlayer`, and I hand the trigger the child sphere. If the link only looked on the collider's own object, this would fail, which is the point. Saving probably shows the saving toast and writes the camera name into the network bar, so the room also needs a `UINetworkBar` with its label and a `WorldProperties` whose `uiSaveTriggeredToast` holds a `SavingRoot`/`SavingCircle`. Otherwise the test would fail on missing UI rather than on save logic.

The cooldown is the subtle part. The test name promises no second checkpoint save within nine seconds of play. I advance time with `TestScene.Run`: about 0.1 seconds before the first trigger, then 5 seconds before the Vault trigger, which must leave "Lobby" stored, then another 5 seconds before the next Vault trigger, which must store "Vault". That pins the cooldown between roughly five and ten seconds of simulated play. It covers the case of a different link inside the window, not re-entering the same one.

For copying, I create slot 2 on Hard first and slot 1 on the default difficulty, and mark "Hope_Tased" as triggered in slot 1 before saving. Then I copy 1 to 0 and 1 to 2, and delete slot 1. Slot 1 must report no profile. Slot 0 must still hold the event. Slot 2 must still be Hard, which proves the copy refused to overwrite an existing profile.

The scene exit test sets `_levelToLoad` to "m20_vault" and `_spawnLink` to "VaultEntrance" on a `SceneLoadEvent` and starts it. Right after `StartEvent` the slot must have no spawn save data yet, because the save belongs to the new room. The new room's objects do not exist until the load completes, so I hook `SceneManager.sceneLoaded` to build the toast UI there. I unhook it in a finally block so it cannot leak into other tests. After 4 seconds of play, the loaded level must be "m20_vault" and the stored link "VaultEntrance".

Every test starts with a fresh data path and creates the `IntroSpawner`, `AbilityManager` and `NetworkMode` singletons that saving appears to depend on. The selected slot lives in a static, so the class's existing Dispose cleanup has to keep tests from seeing each other's slot. That deserves a look while adding these.